The grid tooltip, sparkline drawing and column double-click handlers in the data pane have become hard to read and trip compiler and analyzer warnings. Two locals are computed and never used. A lambda parameter reuses the name of the series collection it iterates over. A hit-info variable is vaguely named, and a width is stored in a temporary only to be assigned straight away. Nearby code in the correlations pane uses `var` as an identifier. The code should read clearly and build without these warnings, and nothing users see should change: tooltip text, sparklines and double-click auto-sizing must behave exactly as they do today.

In the tooltip handler, when the hovered variable is multivalued and a series list `ts` exists, the code builds a format string and then calls `GetColumnId(hti.Column)` into a local `id` that nothing reads. It then joins one paragraph per series. The lambda in that `Select` names its element parameter `ts`, the same name as the collection it runs over. Inside the lambda, `ts` means a single period, while a line earlier it meant the whole list. The sparkline drawing code has the same unused `GetColumnId` call into another `id` before its loop over `Host.TimeSeries`. The double-click handler binds the hit info to `info` and computes `autoWidth` only to assign it to `column.Width` on the next line.

None of this is a functional bug. It is noise that warnings flag, and the reused name invites a misreading. Someone editing the tooltip could easily reach for `ts` expecting the collection and get a single element. I'll rename the lambda parameter to `period`, which is what each element is: a label shown before the colon. The bold markers still depend on `n == Host.SelectedTimeSeries`, and the value lookup still uses `n`, so the output string stays character-for-character the same.

Before deleting the two `GetColumnId` calls, I need to confirm that method has no side effects, such as caching or lazily registering an id. It is probably a pure lookup. If so, dropping the unused results is safe, and it also saves work inside a paint handler that runs for every sparkline cell. I considered keeping `id` for some future per-column use, but an unread local is just a warning today. If it is needed later it can come back with a real use.

For the double-click handler I'll rename `info` to `hitInfo` to match `hti` elsewhere without abbreviating further, and inline the width. The condition stays the same: a `DXMouseEventArgs`, a `ColumnEdge` hit, and the column bound with `is var`, which matches even when the column is null. The width is still `GetBestWidth()` plus `SPARKLINE_WIDTH` when the field is in `sparklines`, and `ea.Handled` is still set. In the correlations pane, the same cleanup applies to identifiers named `var`. The `Where` lambda becomes `v`, the loop variable becomes `propertyName` since it holds property names, and the tooltip local becomes `variable`. Those are pure renames too.

Since behaviour must not move, a test should pin down the generated tooltip HTML for a multivalued cell. It should include the bold wrapping on the selected series, and values that parse as doubles should get the column format while other values pass through unchanged. A second check should confirm that double-clicking a column edge of a sparkline column sets its width to the best width plus `SPARKLINE_WIDTH`, and a plain column to just the best width. The correlations checklist items and tooltips should come out as before.